The spreadsheet-to-image capture in frmAxFpSpreadImage fails when the application runs under Mono. The capture relies on user32's PrintWindow, which does not exist there. It should produce a picture of the spreadsheet control on Mono as well, so that sheet images keep working after the move off Windows.

In the Shown handler, frmAxFpSpreadImage takes a DC from a Graphics on a new 32bpp ARGB bitmap and calls PrintWindow on the control's hwnd. It sets img to Nothing if that call fails, but img is then assigned newBmp straight afterwards anyway. Under Mono, PrintWindow is a user32 P/Invoke with nothing behind it. The call throws and the Catch swallows the error, so no image comes out. I'll have aSpr draw itself with DrawToBitmap into the same bitmap, over a rectangle from Point.Empty sized to rec. That stays inside WinForms, so it works on both runtimes. It also drops the manual GetHdc/ReleaseHdc handling and the Graphics object that was never disposed. Whether DrawToBitmap renders this ActiveX spreadsheet faithfully still needs checking, probably on both platforms.

The handler currently ends with MyBase.Dispose() called from inside its own Shown event. I'll switch that to Me.Close(), which is the ordinary way for a form to tear itself down. It still runs after the Try/Catch, so img stays the only result even after an error. The comment that mentions PrintWindow gets reworded to match. A test should capture a loaded sheet and check that img is a non-blank bitmap of the control's size. It should also check that an error leaves the form closed.